The value-type wrappers for the user-grab shop responses, and the similar response structs such as ReferralStatus, SpinUserGrabSuccess, GetDailyVideoRewardResponse and PurchaseSeasonTierResponse, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That call site no longer matches the interop runtime being targeted, so these getters fail to compile. The Wallet and RewardsLength getters on ClaimUserGrabResponse should build and behave as before against the current runtime API. Native exceptions should still be raised after each call.

Each getter does the same three things. It takes the unboxed data pointer of this proxy as the invoke target and calls il2cpp_runtime_invoke with null arguments. It then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The result is handled afterwards: Wallet wraps it as a Nullable, and RewardsLength unboxes it and reads four bytes as an int. The only fault is the last argument, which passes the exception local with ref. The runtime signature now probably declares that parameter as out, and C# does not let a ref argument bind to an out parameter. So this is a compile-time break and not a logic bug.

The fix is to change ref to out at each call site. I don't want to wrap or shim the invoke, because the same pattern appears in many generated-style getters across the codebase and a local helper would split them into two styles. The locals are already set to IntPtr.Zero or default before the call. With out, that initialisation becomes redundant but does no harm, so I leave it alone and keep the edit small. Nothing else changes: the unboxed target, the exception check and the result handling all stay the same.

Every other getter that still uses ref on this call must be switched in the same pass, or the build stays broken. The other response structs need the same edit, and any further files still need a search for "ref exception", "ref val", "ref num" and similar. A useful test is a build that compiles cleanly. Past that, a runtime test should check that a native exception from a getter still reaches RaiseExceptionIfNecessary. It should also check that a reply without a wallet still comes back as an empty Nullable.